Achievement texts are wrong after loading a saved game: an AchievementsFamily builds its text ids from the default claim flags rather than the saved ones, so players see text for unclaimed steps even when those steps are already claimed. The text should match the loaded claim state.

Both AchievementsFamily constructors register step references and then call SetTexts before Deserialize. The old comment already admits this: the text ids depend on the claim flags, and those flags are only restored by Deserialize, so SetTexts sees the pre-load state. The comment's own suggestion was to call SetTexts a second time after loading. I would rather swap the order so SetTexts runs exactly once, after Deserialize. That avoids a wasted first pass and any chance of stale ids sticking around if the second call is forgotten. SaveAchievementsReferences still has to come first, because registration needs non-null steps.

Moving the call is only sound if SetTexts does not feed anything Deserialize reads. That still needs a look, and so do the other callers of SetTexts. A test should construct a family from save data in which some steps are claimed and check that each step's text id matches its saved claim flag, for both constructors. It should also cover a family with no saved data, where the texts should be the same as before.